The doctor home page test only checks that the page references its client scripts and that the server serves them. Nothing checks that the page links its stylesheet, DrHome.css, or that the stylesheet actually loads. A broken CSS path can therefore go unnoticed. The test should cover the stylesheet the same way it covers the scripts: the page must reference it and fetching it must return its real content.

Right now Job10_TheClientScriptsThePageLoadsAreServed opens the Doctor page and walks a dictionary that maps each relative script path to a fragment of text expected inside that file. For each entry it asserts that the HTML holds an exact `<script src="..."></script>` tag. It then resolves the path against the page URL, opens it, and checks that the fragment appears. Stylesheets are outside this loop, so a wrong or missing href for DrHome.css passes unnoticed.

I'd rather extend the same loop than write a separate stylesheet test, so the resolve-and-fetch logic stays in one place. To do that I rename the test, the dictionary and the loop variable so they talk about client files rather than scripts. I add ../Projects/DoctorModule/CSS/DrHome.css with #divPatSearch as its marker text. The tag check has to accept either form. With NUnit's constraint syntax, Does.Contain(script tag).Or.Contain(link tag) expresses that in one assertion, so I don't need to branch on the file extension. The link form I match is `<link href="..." rel="stylesheet" />` exactly, so the markup probably needs to be written in that order and spacing. The page markup is worth a check for that. The Or does loosen the check a little: a script could pass by being linked as a stylesheet. That is acceptable here, because the content fetch still pins down the right file.